In run mode, an input box whose mapped variable cannot be resolved (its class and index match no variable) crashes while setting up value-change monitoring. The control should instead load normally and simply skip monitoring for that missing variable, so one bad mapping doesn't break the screen.

Right now the setup code builds a class name from the mapping, takes the index from VariableMappingEntity.Index with GetValueOrDefault, and asks WELDATECVariableManager.Instance.GetVariableBaseonClassAndIndex for the variable. It then calls SubscribeValueChangedEvent on the result straight away. When the lookup finds nothing, BaseVar is probably null, so that call throws a NullReferenceException. A missing Index turning into 0 through GetValueOrDefault is one likely way to hit an absent variable.

The smallest fix is a null-conditional call on BaseVar. The subscription happens only when the variable exists, and nothing else about setup changes. I could throw a clearer exception or log something, but that would still break the control, which is the reason for this change. Without a subscription, VaribleMonitorEntityInfo_PropertyChanged never fires, so the box just shows no live updates. A test should check that an unresolved mapping no longer throws during setup, and that a resolved variable still gets subscribed and still triggers the handler.